In `FindGunningTarget`, the variable holding the chosen collider is named `closest`, but it is actually the collider with the highest target priority, not the nearest one. The name misleads anyone reading the targeting logic. Rename it so it matches what is really selected, with no change in behaviour.

`FindGunningTarget` in `CameraControl` gathers colliders with `Physics.OverlapSphere` around `cameraTarget.position`. For each live `Damagable`, it keeps the one whose `targetPriority` is strictly greater than the running maximum, which starts at 0. The result goes into a local called `closest`, but distance never enters the comparison. The name wrongly suggests a nearest-target search, and someone might "fix" the code to match the name. I'll rename it to `best`. That is a purely local rename: the strict comparison and the fallback to `cameraTarget.position` when nothing qualifies stay as they are.

`Attacker.FindGunningTarget` has the same pattern and the same misleading `closest`. I'm renaming it to `best` there too so the two stay consistent. Behaviour doesn't change, so no new test is needed. Any existing test should still pick the highest-priority collider.